Pressing the clear (delete) button on the financial account lookup in this maintenance form does not simply clear the field. It first opens the chart-of-accounts search dialog, and the value is only wiped after that dialog closes. Clearing should reset the field and the underlying entity right away, with no search dialog appearing.

Right now lkpCtaFin_ButtonClick handles every button the same way. It always creates a FormPesLgPlanoContas, sets handlePlano from GlobalConfig.Config.PlnHandleFin and runs the search, then focuses the lookup. Only after all of that does it check for ButtonPredefines.Delete and null both lkpCtaFin.EditValue and the LgPctaHandle on the PessoasLgPctaFin behind bsPessoasLgPctaFin. So a user who just wants to clear the field still gets the search dialog. Worse, anything they pick there is immediately thrown away by the delete branch.

The fix is to move the Delete check to the top as a guard clause. In that branch I null the editor and the entity's handle, because the binding never writes the clear back. Then I focus the lookup and return early so the dialog never opens. The existing comment about the binding comes along with the check. The other buttons keep their current path unchanged. A test should press Delete and check three things: no search form appears, EditValue is null, and LgPctaHandle is null. It should also confirm that the ellipsis button still opens the dialog.